The two tools now live in top-level folders named after their executables instead of the numbered `001_part/src` and `002_hosts/src` trees. The integration tests still point at the old build outputs and package XML, so they cannot find anything. They need to follow the new layout again.

The test helpers `RunHosts` and `RunImport` pass hard-coded relative paths under `Root` to `Run`. Those paths lead to `002_hosts/src/bin/Debug/net48/追加hosts映射.exe` and `001_part/src/bin/Debug/net48/导入配置文件.exe`. `Package()` reads `配置文件包.xml` from `001_part/src`. After the folder move, each project sits in a directory named after its assembly, so all three paths resolve to nothing. I keep the `bin/Debug/net48` part and the file names, and swap only the project folder prefix: `追加hosts映射/…` and `导入配置文件/…`. The XML now comes from `导入配置文件/配置文件包.xml`.

I could instead derive these paths from the build or from some search logic. The test already uses simple literal paths, and a literal edit keeps the failure obvious if the layout moves again. The project files, the solution and any CI scripts probably need the same relocation; I still need to check them. The existing tests already pin this down: if the executables or the package XML cannot be found at the new locations, they fail.